Placing compact bearing frames needs geometry that follows the real outline of a shape, not just its bounding box: whether a point lies inside a possibly concave crop polygon, whether a line runs into or across a frame's outline, and where a shape's area balances. These checks should behave correctly for concave shapes and for boxes that only touch.

In DocumentationService, a shifted compact frame is rejected unless every vertex of its rotated polygon passes `_crop.Contains`. I want that test to go through a general even-odd point-in-polygon check in DocumentationLayout, so the crop is treated as a closed outline whatever its shape. Edges and leaders are already tested with `DocumentationLayout.Hits(polygon, e.A, e.B)`, which should be true when either endpoint is inside or the segment crosses an outline edge. Alongside these I want an area centroid that falls back to the vertex mean when the area is near zero, and a Box.Intersects that, unlike Overlaps, counts touching edges, plus the box's four corners.

A rectangle would hide most mistakes, so the test uses an L with its notch at the upper right. A point in the upper-left arm must be inside and a point in the notch outside. A segment from the notch down into the body must hit, while one heading out to the right must not, because it crosses no edge. The L's centroid is 5/3 on both axes, which a vertex average would not give. Two unit boxes sharing an edge must intersect but not overlap, and every corner of a unit box must sit at 0 or 1 on each axis.